The café event offers are misbehaving in three ways. A map offer that costs magic still shows the spirit label and the spirit cost, so players see the wrong price, and other offers show whichever label was drawn last. A row with two tower marks never offers both towers together, although it should. A level-up event can leave a unit at level 100, while everywhere else levels top out at 99. Each offer should show its real cost under the right label, two-tower rows should sometimes offer both towers, and levels should never exceed 99.

Choices are drawn by a switch on the offer kind, and the cost label is one texture, MaryokutiTex, where frame 0 is the magic label and frame 1 the spirit label. The map-offer branch sets frame 1 and prints Dst_Seishin every time. The single-target and multi-target magic branches never set a frame, so they draw whatever frame was left from the last draw. After a map offer runs, a later magic offer carries the spirit label. A map can also cost magic, as IsCanSelect already allows, and then Dst_Seishin is the wrong number too.

I won't lean on the frame carrying over between draws. Every branch that draws MaryokutiTex will set its frame itself: 0 in both magic branches, and in the map branch 0 when Dst_Maryoku is above 0, else 1. The number printed follows the same test, Dst_Maryoku if it is positive, else Dst_Seishin. Using Dst_Maryoku > 0 as the test matches how the cost is probably charged. An offer costing nothing at all still falls back to the spirit label, as it does now. Setting the frame every time costs nothing and drops the hidden dependence on draw order.

Where Makousyou.Count == 2, kind comes from DdFunc.GetRandomNum(0, 3), and the kind that offers both towers together is probably outside that range. I'll widen it to GetRandomNum(0, 5) so that kind can be picked too. I still need to check the switch that reads kind, to be sure every value in the new range has a matching branch. In the level-up case, only levels above 100 reset to 99, so a unit can sit at exactly 100. GetExp caps at 99, so the test becomes Lv > 99 to match it.

Tests should pin each of these down. One builds a two-tower row, for example row 0, and calls SetChoiseParam repeatedly. It checks that some roll gives Target.Count == 2 with every target a tower id. Another sets up a café where a map costs magic and checks that the drawn MaryokutiTex frame is 0 and the digits show the magic cost. Clicking that offer should take the cost off CurMaryoku. Reaching a café with a chosen event set means marking every other set in IsAreadyCoffeeNum as already shown. A level-up test that pushes a unit to exactly 100 should show it ending at 99.